The views check already lists regions no XAML hosts, unregistered navigation targets, undefined resources, bindings to missing members, unbound commands and unbound dialog requests. It misses one common gap. A command is bound, but its CanExecute depends on a public property of the view model that no view showing that view model binds. The button then stays disabled for good and nothing flags it. The check should list such inputs as their own kind of finding. An input that code legitimately sets elsewhere should be listed apart as set by code and should not fail the check.

Today the check pairs each view model with the views that show it (modelViews) and runs six passes over those pairs. It catches commands offered but not bound, but it never looks inside a bound command. So a DelegateCommand whose can-execute predicate reads, say, a SelectedItem or Name property passes, even when no view binds that property. The user can never make CanExecute true, and nothing reports it.

I need three new pieces. The first is CanExecutes, which finds, per type, each command built with a can-execute delegate and returns its binding name, the predicate method, and the binding key. To do that I scan the IL for a Newobj of a Func returning Boolean or a Predicate`1 that follows an ldftn or ldvirtftn. A later Newobj of a command type then takes that predicate. The next store tells me the name: a setter, a stfld into a property's backing field, or set_Item/Add/RegisterCommand with the first ldstr as key, which gives Commands[key] or global Commands[key]. A stfld into some other field, such as a closure local, keeps the command pending for the next store. The second piece is Reads, which walks the predicate and follows calls into methods of the chain and its nested lambda types. It collects properties read through getters or through ldfld of a backing field. The third is pass 7 itself. For each view model I take the base chain inside our own assemblies. I keep commands that are actually bound, using every view's paths for global ones, and dedupe by binding key. Every read property with a public setter that no bound path names becomes an input. The check for whether a property is bound accepts paths equal to the name, paths starting with name plus a dot, and paths ending in or containing DataContext. plus the name, so relative-source bindings count.

I could simply report every such input, but plenty of inputs are set by code: a selection handler, another service, a message. Those are not view gaps. So I scan every method body for calls to set_Name or stfld into the backing field, and ignore writes preceded by ldnull or ldc.i4.0 because those only clear the value. For each input I then drop writes made from its own setter and from constructors of the view model's chain. I only match a setter call when its declaring type is in the chain or is one of the chain's interfaces, so an interface-typed caller still counts. A field write counts only when it resolves to the property's declaring type. If any write is left, the input goes into Skipped as "input set by code", naming at most three setters followed by ", ..." when there are more. Otherwise it goes into Findings as "unbound input", read by the predicate for the named command. This keeps the fail list about what the views lack, as the summary promises.

There are edge cases. Predicates declared outside our assemblies resolve to null and are dropped. A command assigned to a local and stored later still attaches, because stfld into a non-property field doesn't clear the pending command. Any store, pop or stloc resets the pending key. A property read by two commands is listed once per view model.

Elsewhere, "unbound input" has to join Kinds before "unreadable XAML" so the report orders it. The class summary and the test's summary need to mention the new kind and the "set by code" listing. Existing entries in ViewsCheckOpen.txt may need "unbound input" lines for views still being filled in.

A test should pin down four cases. An unbound setter read by a bound command's CanExecute is reported with the command name. Binding that property, or binding it through DataContext.X, clears the finding. A non-null write from another method moves it to skipped. Writes in constructors, or of null or 0, leave it a finding.